When the opening story ends and the player is back at home, the collect guide should start on its own and run to its end. The tests should show this. Today nothing checks that path. The guide's own test fakes the home-screen event instead of starting guide 10010 the way home does. Nothing confirms that the guider state is cleared afterward.

The story test stops once the UI_GetPet screen is gone, its command is unregistered, and the game reports AtHome. It never checks what happens next. Story's end is supposed to mark the first guide, and at home that guide's step starts the collect guide. I want the story test to follow that chain. It should wait in 0.1-second steps, at most 50 times, for UI_CollectGuiderCommand to register. Then it dispatches CollectGuider_DoNext twice, waiting 2 seconds before each, to stand in for the feeding triggers the guide leads to. After a final 1-second wait it asserts that the command is gone and that GameGuiderMgr.m_InGuider is false.

I keep the detailed per-point checks in RewardTests.J033 rather than repeating them here. That test should start guide 10010 through GameGuiderMediator.TryDoGuider instead of dispatching UIHome_StartCollectGuider directly. It should also assert that m_InGuider is false while the collect guide runs. The two tests then share one entry path without checking the same points twice.